The leftmost column's hint marker in the sudoku program never appears. It should show a marker on the one open cell where a digit is still possible. The code looks for the hint image in a folder that does not match where the image is kept. Other columns point at other folder names again, so some columns show hints and some do not, depending on which path each one uses. Every cell in this column should load the hint image from the same folder the rest of the program uses.

In this part of `_SmallBasicProgram`, nine loops each run `i` over the digits. Each loop checks the first column, cells 1, 10, 19, 28, 37, 46, 55, 64 and 73. The condition adds up `sujihinto[cell][i]` over those nine cells and compares the total with 8. It also requires that the cell under test holds 0 for that digit. When both are true, the loop draws `hint_t.png` at x 33, with y going from 33 to 273 in steps of 30. Probably `sujihinto` marks where each digit is ruled out, so a total of 8 leaves exactly one cell open for that digit. I am not touching that logic, only where the picture is loaded from.

The cause is the hard-coded path. Every draw call here uses `C:\player\BASIC\sudoku\hint_t.png`. Other sections that draw the same image use `C:\user\BASIC\sudoku\hint_t.png` or the same `player` form. So the program expects one asset in at least two places. Wherever the file is missing, the column simply gets no hint, and that is easy to miss. The fix is to point every reference at one folder, `C:\obtadex\BASIC\sudoku\`. I am applying that here and in the sibling sections so all columns agree.

The code does suggest other fixes. I could move the path into a single shared value, or build it from the program's own directory, so the folder name would stop being copied across dozens of call sites. That would be the better long-term shape. But every column section spells the literal out inline, and changing how the path is built touches far more than this fix needs. I am keeping each call a plain literal and changing only the folder segment. That keeps the change easy to review next to the other column sections.

I need to keep this file's string style. Here the backslashes are escaped inside ordinary strings. One of the other sections uses verbatim `@` strings instead. Mixing the two forms by mistake would give a path with doubled or missing separators, so I am keeping the escaped form here. The x and y arguments stay as they are. As a comment in a sibling section notes, if several digits qualify for one cell, the same image is drawn again at the same spot, which looks the same as drawing it once. That behaviour stays.

Beyond this file, every remaining mention of the old `player` and `user` folders needs to be found. That includes any other images, such as the board or digit pictures, that may live beside `hint_t.png`. Those probably need the same folder or they will fail the same way. Any setup note telling users where to put the assets should name the new folder as well.

A test should search the whole project and confirm that no `BASIC\sudoku` path still uses the old folder names. A hand check should then set up a board where one digit has a single open cell in the first column. The marker should appear at (33, y) for the right row, and the other columns should still show their markers at their usual spots.